When the tree opens a table's rows (for example the Orders rows under Errors or Changed), the grid view's FocusedRowHandle names the right row, but the grid on screen may show a different current row. The highlighted row should be the focused one, so users land on the row they asked for.

The existing test only checks that each Orders window's gridView reports the expected FocusedRowHandle: 2 for the window opened from Errors and 1 for the one opened from Changed. That value is internal state. Nothing checks that the DataGridView named "content", which the user actually sees, puts its current cell on that row. So the view can believe a row is focused while the visible grid still marks another row, probably the first. The fix probably belongs where FocusedRowHandle is set, so that it also moves the displayed grid's current row. I still need to check how that code maps a row handle to a grid row and what happens before the grid has created its rows.

For the test, I am extending the same assertion instead of adding a new one. For each Orders window after the first MDI child, it reads both FocusedRowHandle and the row index of content's CurrentCellAddress, then flattens the pairs with SelectMany. The expected sequence is 2, 2, 1, 1. That pins the two values together for both windows, and a short comment says why. If I only compared the visible row, a wrong row handle that happened to match could go unnoticed. Checking both values rules that out.